The synchronous transaction helpers (SyncTransact) accept only the Alrotra TeleRequest base class. Callers that still build telegrams with the older Telnelin.RS6045 TeleRequest cannot use them. Both kinds of request telegram should be able to go through the same synchronous send-and-wait helpers.

Both SyncTransact overloads, the callback one and the generic one returning a parsed TeleResponse, take a concrete Alrotra TeleRequest. The older Telnelin.RS6045.Telegrams.TeleRequest is a separate hierarchy that derives from its own TeleBase, so it cannot be passed in. Converting between the two telegram types would be clumsy, and so would duplicating the helpers. What the helper probably needs from a request is narrow: its serialized bytes, Header2Type, Header2Dest and the command. So I'll let both classes implement a small interface covering those members and change the parameter type of both overloads to that interface.

The older class's Cmd is not a plain ushort, so it gets an explicit interface implementation that casts. Existing callers that pass the Alrotra TeleRequest still compile because that class implements the interface. The method bodies should still be checked to make sure they use only interface members. A test should send an old-style request through both overloads and check that the bytes and addressing go out unchanged.